A runner on the user's side is handed over to the user too early. As soon as he gets his first run order, which can come from the AI or from the swing itself, the AI stops steering him. Unless the user presses a runner key, he stays at the first base he reaches on a ball in play and never takes the next base or tags up. The user's runners should be run by the AI exactly like any other runner until the user actually commands one of them to advance, return or steal. Only then should the AI let go of him for the rest of the play.

Today RunnerController.OverrideAi sets _aiOverridden whenever the runner is user controllable. The class comment says this happens at the first run order, whether the user or the AI gave it. So any order the AI issues for a user-side runner ends the AI's control of him for the play. After that nobody decides whether he takes the extra base or tags up, because the user has given no command. He just stops at the first base he touches. This is the cause of the problem: override is keyed to being controllable, not to the user having acted.

I want the override to depend on a real user command. I'll add a per-play flag, _userCommanded. UserAdvanceToBase, UserReturnToBase and UserStealBase set it, and OverrideAi only sets _aiOverridden when the runner is controllable and that flag is set. Reset clears it together with _aiOverridden, so each play starts with the AI in charge again.

I could instead stop calling OverrideAi from the AI's own run-order path. But its callers are elsewhere and I haven't gone through all of them. Gating inside OverrideAi is more local, and it covers every caller the same way. The flag is set before the dispatches in each user command, so an OverrideAi that those dispatches trigger already sees the command. AI runners are not affected, because the IsUserControllable check stays. The class and method comments need rewording to describe the new rule.

A test should drive a game from the start with only the swing key and no runner keys. It should watch OnRunnerTouchedBase for user-controllable runners after a hit and assert that the runner is still dispatchable when he touches a base, meaning not overridden. It should also assert that RunnerDispatcher.OnInputReceived never fired, so the AI alone is still moving him.